The calendar settings preview misbehaves in two ways. First, weekday initials in the header come out wrong in many cultures. In Russian, for example, the header shows a digit instead of the first letter of the weekday, because the code only works where the long date begins with the weekday name. Second, every repaint of the preview and of its rounded boxes creates brushes, pens, fonts, paths and a loaded bitmap that are never released, so GDI handles pile up while the dialog is open. The header should show real weekday initials in every culture, and painting should release what it creates.

The weekday helper builds a date in January 2007 for the given day and returns the first character of `ToString("D")`. "D" is the culture's long date pattern. That yields the weekday initial only when the pattern starts with the weekday name, as in English. Where the pattern starts with the day number, as in Russian, the first character is a digit. The fix that fits is to format with "dddd", which is the full weekday name in the current culture, and take its first character. The January 2007 trick stays as it is: day 1 is a Monday. The catch for an out-of-range day is also untouched. One thing still needs a look: some cultures write weekday names in lowercase, so the initial will come out lowercase there.

The leaks come from allocation with no disposal. The image path loads a source bitmap through `Utils.Picture.FromFile`, draws it into a new 131×141 bitmap, and never disposes the source. The rounded-rectangle helper creates a `GraphicsPath` and an inline `SolidBrush` for the fill, and disposes neither. The preview paint handler creates a text brush, a border pen, a highlight brush and two Verdana fonts on every paint. Inside its loop, each column line gets a new `Pen` wrapped around a new `LinearGradientBrush`, and neither is disposed, so that loop leaks two objects per iteration.

I'll use C# using declarations wherever the object lives for the rest of its scope: the source bitmap, the path, the paint handler's brushes, pen and fonts, and the gradient and pen inside the loop body. With a using declaration inside the loop body, both objects are disposed at the end of each iteration. For the fill brush I'll use a short using statement, because it is needed for only one call, and that keeps it from outliving the fill. The second bitmap is not wrapped, because it is the result that gets kept. `e.Graphics` is not wrapped either, since the paint event owns it. The `DrawPen` passed into the helper belongs to the caller. I still need to confirm that the source bitmap isn't used or handed on after the try block's drawing. A using declaration disposes it at the end of that block.

The calendar gadget's paint code has the same patterns, with the same `"D"` weekday code and the same undisposed paths and brushes, and the clock settings have the same undisposed paths and brushes. They should get the same treatment so the gadget and its settings preview agree.

A test should run the weekday helper under a culture whose long date starts with the day, such as ru-RU. It should check that days 1 to 7 return the first letters of Monday through Sunday, and that en-US output is unchanged. A second check is that repeated repaints of the preview keep the process GDI handle count steady.